We are moving the Blazor front end to a newer MudBlazor release, and the add-movement dialog's customer question chips no longer fit the library. Chip sets and chips are now generic and report the selected values instead of chip instances. The dialog still keeps and reads chip objects for prefill comparison, tag building and selected styling. Single- and multi-select questions should keep working as they do today. Answers should be stored exactly as now: a JSON array of option texts for multi-select, and the plain text of the first answer for single-select. Prefilled movements should still be detected as unchanged.

Today the dialog keeps each question's answer in SelectedOptions as an array of MudChip. The chip set is opened as a plain MudChipSet with a MultiSelection flag, and its SelectedChips and SelectedChipsChanged parameters bind to that array. Every consumer then reaches into the chips for their Text. The selected styling compares o?.Text to the option text. The change check maps chips to Text before comparing with the prefill answers. BuildTags serialises the Text values into a JSON array for multi-select, or takes SelectedOptions[0].Text for single-select.

In the new MudBlazor version MudChipSet and MudChip take a type parameter. Selection is expressed through SelectionMode and is bound through SelectedValues and SelectedValuesChanged, which carry the chips' values as an IReadOnlyCollection<T>. Keeping chip instances as the answer model no longer fits. It is also the weaker design, since a UI component should never have been the data. So I make SelectedOptions a string[] and use MudChipSet<string> and MudChip<string>. I give each chip a Value equal to its option text and keep the Text parameter for display. Matching was already done by text, so using the text as the value keeps the existing comment about same-text options true: they still select and render together.

For the mode, multi-select questions get SelectionMode.MultiSelection. The others get ToggleSelection rather than SingleSelection, so a user can click a selected chip to clear it, much as a non-multi chip set allowed before. An empty answer is then caught by validation, which BuildTags already relies on. The binding needs a cast of the array to IReadOnlyCollection<string>, which arrays satisfy, and a null SelectedOptions passes through as null. The callback turns the collection back into an array with value?.ToArray(), so a null from the component stays null. The downstream null checks (SelectedOptions?.Any, ?.ToList) then behave as they do now.

The consumers become simpler. The selected check compares strings directly. The change check uses SelectedOptions?.ToList(), and a missing selection is still an empty list, which the prefill logic treats like a missing tag. BuildTags serialises the string array as is, or takes element zero for single-select. The stored format is therefore unchanged: a JSON array such as ["a","b"] for multi-select, and raw text for single-select. The Dictionary.Add duplicate-tag behaviour is not touched. I still need to check that the Default parameter on the chips still exists and behaves the same in this MudBlazor version, and that the nearby comment mentioning SelectedChipsChanged still reads sensibly.

The same upgrade touches other components. Chips on the system-admin companies toolbar and in the merge-companies dialog become MudChip<string>, and the toolbar chip set moves to SelectionMode.MultiSelection. The OnClose callback type follows MudChip<string>. Checkboxes and switches, such as the basic checkbox, the switch wrapper and the risk list, bind through Value and ValueChanged instead of Checked and CheckedChanged. The delete message box uses ShowAsync. Anything else bound to the old chip or checked APIs probably needs the same treatment, and I should look for it.

Tests should cover several cases. A multi-select question with two chosen options yields a tag holding the JSON array of their texts in selection order. A single-select question yields the bare text. A prefilled movement whose answers match the prefill reports no change, and a question with nothing selected compares equal to a missing prefill tag. Selecting an option renders it filled while the others stay outlined.